The level-select page builder in GameLevelLayer is hard to read. In both loops that create level buttons, the computed level index sits in a local called `a`. It is used for the button's name and passed to `GameLevelButton.init`, but nothing in the name says what it holds. Anyone changing the page layout has to work out what `a` means each time. The variable should have a name that plainly says it is the level index, and the button names and init calls should behave exactly as they do now.

Both branches of the page-building loop compute `index * GameConfig.onePageLevels + i`. One branch handles full pages (`index < m_PageNum - 1`) and the other handles the last page, which loops up to `lastPageNum`. Each stores that value in `a`, formats it with `ToString("d2")` plus "-AButton" for the GameObject name, and passes it to `lvbtn.init`. The value is the global level index the button stands for. The name `a` hides that, and it sits next to `x`, `y` and `i`, which are layout coordinates and the per-page slot index, so it is easy to confuse with them.

I am renaming it to `level` in both loops. I considered pulling the shared button-creation body into a helper, since the two loops are nearly identical. I am leaving that for now to keep this a pure rename with no chance of shifting behaviour. The project is being tidied the same way elsewhere, for example `n` becoming `stars` and `nle` becoming `next`, so a matching rename here fits. The name `level` does not collide with anything in these loop scopes as far as I can tell, though the class should still get a quick check for a field of the same name that could be shadowed.

Nothing outside this method needs to change, because the variable is local. A check should confirm that generated buttons keep names like "00-AButton" and that each button's `init` receives the same level index as before, on both full pages and the last, partial page.